When a level is picked on the selection screen, the native loading spinner keeps spinning after the new scene has loaded if the load takes less than five seconds. The spinner should go away when the selection screen does, not linger over the game.

Right now showLoadingLevels starts the activity indicator, waits five seconds, and only then stops it. Its summary claims the spinner shows for a fixed five seconds however long loading takes, but that is wrong. Coroutines die with their MonoBehaviour, so when the scene load destroys this object early, the stop call after the wait never runs. The indicator is native and outlives the scene, so it stays on.

I'll add an OnDestroy that stops the indicator, guarded by the Loading flag. My assumption is that Loading is set when a level load begins, so the stop only happens when the spinner could actually be running. I'd rather do this than push cleanup into the next scene, which shouldn't need to know about this screen. A fixed wait can't fix it either, because the coroutine is cut short whatever its length. If the object outlives the five seconds, stop may be called twice, which should be harmless but is worth checking on device. I'll also correct the summary comment. A test should check that after choosing a level and loading, no activity indicator is left running.